When a WMI action is loaded into its editor control, filling in the host field appears to trigger change handling as if the user had edited it. Loading a stored action should populate every field quietly, without firing edit events or marking the action as modified.

The load routine returns early if there is no action. Otherwise it fills the host field from lWmiAction.UncHost, checking whether the value starts with a double backslash. Only after that does it set this.SuppressEvents to true and fill the username, password and domain boxes. The host assignment therefore runs while events are still live. Its change handler probably treats the programmatic load as a user edit, which could flag the action dirty or rewrite values before the rest of the form is filled.

The fix is to raise SuppressEvents before the UncHost block, so that every assignment in the load path happens under suppression. Moving the one line is simpler than adding a second flag or special-casing the host handler. I still need to check where SuppressEvents is cleared again, so it is not left on if the routine exits early. A test should load an action with a UNC host, both with and without the leading backslashes, and confirm that no change event fires and the action is not marked modified.